When a level ends, the game dialog does not reliably show the money and time scores: the score texts sit hidden inside the dialog. Both should appear whenever the dialog opens. The hurdle and drum zones also sit too early on the track and should be pushed further along, with the drum still after the hurdle, so the course plays as intended.

Right now the scene setup creates moneyScore and timeScore under gameDialog with active set to false. GameController turns MoneyScore on by hand before it fills the text, but I find no matching call for TimeScore, so the time probably never shows. I could add another SetActive call in GameController. It is simpler to build both texts active. The gameDialog parent is itself created inactive, so they stay hidden until the dialog opens, and then they show with it. One edge case still needs a look: any dialog state, such as the fail screen, that relied on these texts being hidden would now show them too.

For the zones, I move hurdle from z 100 to z 200 and drum from z 140 to z 260. The drum stays after the hurdle, the gap grows from 40 to 60, and raceEnd at z 3000 stays unchanged. A test should build the scene and check three things: moneyScore and timeScore are active themselves while gameDialog is inactive, the hurdle and drum zones sit at the new z values, and drum still comes after hurdle.